The style code no longer compiles against the Avalonia version the project is moving to. That version has dropped the IControl interface, and the control templates here still build their deferred content as IControl. The templates should produce their content as concrete controls and behave exactly as before.

There is also a layout problem with the Expander style. It sets the whole control's Padding from the ExpanderHeaderPadding resource, so a header-only spacing value probably lands on the entire Expander in the new theme. The Expander should no longer get that padding from this style.

There are three places that build a ControlTemplate: the shared CreateTemplate helper, which pushes the template as a parent around the call, and two style setups that assign templates from t.XamlClosure_4.Build and t.XamlClosure_5.Build without pushing a parent. Each one sets template.Content through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>. The rest of the project is replacing IControl with Control throughout. That includes the extension helpers, the message-box extension and the generated HeaderedContentControl code. So the interface is probably gone, and this generic argument is what keeps the file from building. I am switching only the type argument to Control. The lazy build and the shared context stay as they are, including the difference in parent pushing, because that is existing behaviour and not part of this task.

In the Expander style, the setters for BorderThickness, BorderBrush and CornerRadius read their values from dynamic resources, and so does a Padding setter that uses ExpanderHeaderPadding. The resource name says it is meant for the header. Applying it to TemplatedControl.PaddingProperty on the whole Expander probably pads the content area too, or doubles the spacing if the template also uses it for the header. I could point Padding at a different resource, but nothing in the style suggests one exists. The simplest correct fix is to drop the setter and let the header template handle its own padding. I still need to check that the template actually does this.

A headless test should apply the styles, realise a templated control, and confirm its template content is a Control. It should also check that an Expander's Padding no longer comes from ExpanderHeaderPadding. The other setters, such as horizontal stretch and left/top content alignment, should keep their values.